Two test classes each have their own copy of the steps that pull the inner ProgramData zip out of an exported settings archive. I want one shared way to open that inner zip, so that the tests that read ProgramData entries cannot drift apart and each one stays short.

Right now ExportAllArchiveIsImportedBackIntoAWipedInstall copies the "ProgramData" entry of the outer ZipFile into a MemoryStream and wraps that stream in a new ZipFile. The scheduler archive test does the same three steps before it extracts SchedulerExport.sdf. I'll move those steps into a public static helper on SettingsArchiveTests that takes the outer ZipFile and returns the inner one. Both call sites keep their using blocks, so disposal stays with the caller.

A shared fixture class like TestInstall would be another home, and its new FreePort shows it already collects shared helpers. But this helper is about the archive's layout, so it belongs with the archive tests. One thing I'll keep as it is: the MemoryStream is left at its end position after CopyTo, which the current code already accepts. The helper adds no new behaviour, so nothing needs a new test. Both existing tests should still pass unchanged.